In the boss-objective branch of CrisisPanel, the flag that records whether a Tank boss is on the board is called `matchFound`. The name says nothing about what it tracks and reads badly beside `miniBossFound` and `drakeFound`. It should get a name that says it means the Tank boss was found. Behaviour must stay exactly the same.

When the objective type is `PuzzleObjective.Type.Boss`, the code walks `M3Board.Main.Slots`. For each slot where `IsBoss` holds, it sets one of three flags from `AssociatedBossSlot.BossType`. Tank sets `matchFound`, Icy sets `miniBossFound` and Drake sets `drakeFound`. An if/else-if chain then picks the icon and animator. In that chain the `matchFound` branch assigns `BossSprite` and the "BossAnimations" controller, and it comes after the branch that uses "FirebossAnimations". The name `matchFound` probably dates from a generic match-search pattern and hides that it means "the Tank boss is present".

I am renaming it to `bossFound` so it lines up with its two siblings and with the `BossSprite` it gates. It is a local variable, so only three places need to change: the declaration, the assignment in the Tank case and the else-if test. Nothing outside the method can refer to it. The order of branch evaluation and the values assigned stay as they are, so the icon chosen when several boss types are on the board does not change. No new test is needed beyond checking that the file compiles and that a Tank-only board still shows `BossSprite`.